In NewEntity, the local that holds the outcome of ValidInputForm is named flag. The name doesn't say what it means, so readers have to trace it to see that it controls whether the input is processed and what gets returned. It should carry a descriptive name, with behaviour left exactly as it is.

NewEntity sets a local bool to true and then at once assigns it the result of ValidInputForm(). That value decides whether the task and settings handling runs. It is checked again inside the Store branch before PlotFromJobSummary is cleared and settings.Final() is called, and it is the method's return value. Calling it flag hides that it means "the input form validated". Renaming it to valid makes each of its uses read plainly. I keep the rename to the declaration, the assignment, the two checks and the return, and change no logic.

The redundant initial assignment and the inner check, which is always true at that point, are tempting to tidy up. I leave both alone so this stays a pure rename with no behavioural risk. Nothing outside the method sees the local, so no other code needs to change. A test only needs to confirm that NewEntity still returns whatever ValidInputForm reports.